The credit-desk authorization page no longer matches the shared finance and enum code it depends on. Several enum members it uses have new names. Receipt generation now expects to be told which financial operation types it belongs to. The "use any accredited merchant" preference is now read per company as well as per user. The page should build against the current API and behave as before. A credit authorization should be recorded as both a credit authorization and an inclusion of receivable duplicates. The preference should be resolved for the company doing the save. Nothing else about the page's behaviour should change.

The credit-desk save flow refers to members the shared layers no longer use under these names. Four places are affected:
- The payment-form lookup pre-filters on `MeioPagamentoEnum.CreditoLoja`.
- The release check looks for a `SupervisorTipoOperacaoLiberacao.TOLERANCIA_LIMITE_CLIENTE` item.
- The contract document's situation is loaded where the id equals `DocumentoSituacaoEnum.BAIXA`.
- Each duplicate installment gets the type `DocumentoTipoEnum.FINANCEIRO_CONTA_RECEBER`.

The save also calls `OperacaoRecebimentoBusiness.GerarOperacaoRecebimento` with only the operation, the payment form and the summed `ValorCapitalTotal`. It calls `PreferenciaUsuarioCentralCreditoBusiness.IsUsaQualquerCredenciado` with only the user and the entity manager.

The cause is outside this page. The enums were renamed in a more readable style, with names like `Credito`, `ClienteLimite`, `Liquidado`, `Duplicata` and `Aberto`. The receipt generator and the preference lookup gained parameters. This page has to follow those APIs. I could put the old enum names back as aliases, or give the business methods overloads with defaults. That would keep two names for one meaning alive, and it would hide the new decisions behind defaults. It matters most for the receipt, which needs to know what it represents. A credit authorization creates receivable duplicates, so I pass `TipoOperacaoFinanceiraEnum.AutorizacaoCredito` and `TipoOperacaoFinanceiraEnum.InclusaoDuplicataReceber` explicitly. For the preference I pass the `empresa` already in scope in the save. It is the same company used for the daily interest rate and the contract document.

The renames are only harmless if each new member carries the same value as the old one. That is the main risk. The situation lookup casts the enum to double and matches it against a database id. So I still need to confirm that `Liquidado` has the value `BAIXA` had; the updated comment calls it the settled situation. Likewise, the release check compares `SupervisorTipoLiberacaoItem.Id` with `ClienteLimite.ToInteger()`. If that value drifted, an approved limit-tolerance release would silently stop taking effect. The same goes for the pre-filter: a wrong `Credito` value would leave the payment lookup empty or showing the wrong forms.

A few things stay unchanged. `GerarOperacaoRecebimento` still runs after the authorization operation's id is captured, and the receipt is saved before the contract document is built from it. The preference is still read through the open `em` before `CommitTransaction`. I keep those orders as they are.

Other callers of `GerarOperacaoRecebimento` and `IsUsaQualquerCredenciado` probably need the same treatment, and each should pass the financial operation types that fit its own flow. Copying the credit-authorization pair everywhere would be wrong. Any other code still using the old enum names also needs a look. The boleto report helper being built alongside already uses `DocumentoSituacaoEnum.Aberto`, so the new naming is in use there.

Tests should pin down several points:
- The saved contract document's situation id equals the settled situation's database id.
- Every duplicate installment is typed as `Duplicata`.
- The receipt carries both financial operation types.
- The payment lookup still lists only active store-credit forms flagged for the credit desk.
- A limit-tolerance release item is still recognised and triggers the client lookup.
- The "any accredited merchant" preference set for one company does not leak into a save for another company by the same user.